When a SQL script is split into batches and run, empty batches (for example from a trailing separator or blank sections) are still handed to the database. This can cause errors or pointless calls. Empty batches should be skipped so that scripts with stray separators run cleanly on every provider.

Right now the loop over batches decides whether to run a batch based on the provider, vistadbSpecific and the batch text. Anything not on VistaDB runs. On VistaDB, a batch runs if it is vistadbSpecific or contains none of EXEC, DECLARE, CREATE TRIGGER, CREATE INDEX or DROP INDEX. An empty or null batch passes that check, so it reaches the try block and probably gets sent to the server as an empty command. On VistaDB, a null batch would even throw on the Contains calls. Splitting on separators naturally produces such empty pieces at the ends or between back-to-back separators.

I'll guard the whole condition with !string.IsNullOrEmpty(batch) and wrap the existing provider logic in parentheses, so the guard applies to both branches. This keeps the VistaDB filtering unchanged. I'm not trimming whitespace here: batches made only of whitespace still pass. A test should feed a script with a trailing or doubled separator and check that no empty command runs, on both VistaDB and another provider.